The Apex parser-to-DOM conversion gives wrong types in three places. For an array creation with nested initializers, the dimension count is taken from the number of initial values rather than from how deeply they nest, so three rows become a 3-dimensional array instead of 2. Integer literals with an "L" suffix are always typed int, even when the value is a long. Real literals are typed float or double by magnitude rather than by suffix. Each of these should follow the source text: nesting depth, the "L" suffix and the "f" suffix. Downstream consumers rely on accurate types.

In the array creation conversion, DimensionCount starts as graph.Sizes.Count. When the first initial value is an ArrayInitializer or ArrayCreateExpr, it is raised to graph.Initializer.InitialValues.Count. That confuses element count with rank. An initializer with three row initializers and no sizes gets rank 3, but the rank is 2. The count of rows says nothing about dimensionality.

I'll add a small private static helper that starts at 1 for the outer initializer and keeps descending through InitialValues[0] while it is an ArrayInitializer, counting each level. If the innermost first value is an ArrayCreateExpr, it adds that expression's own DimensionCount, since a nested creation carries its own rank. Following only the first element matches the existing guard, which already looks only at InitialValues[0]. Empty initializers stop the walk. I keep the "only grow" rule so explicit sizes are never reduced. Walking every element to find the deepest path would be more thorough, but it goes beyond the convention the code already uses.

For integer literals, the result type is hard-wired to "int", and the comment even admits the value may come from a long parse. I'll choose "long" when str ends with "L", compared case-insensitively, otherwise "int". I should check that str at that point is still the raw literal text with its suffix. If an earlier step strips the suffix before parsing, the check never fires, and that needs a look.

For real literals, the code compares graph.Value against Single.MaxValue, so 1.5 becomes float even though Apex-style unsuffixed reals are double. I'll use this.getText() and check for an "f" suffix, case-insensitively. A hex literal could end in the digit f, so I should confirm real literals can't be hex here.

Tests should cover these cases: three-row nested initializers give rank 2, a row containing an ArrayCreateExpr adds that expression's rank, and explicit sizes larger than the nesting are kept. For literals, 5L and 5l give long and 5 gives int; 1.5f and 1.5F give float, and 1.5 and a huge value give double.